Importing customers from a CSV file needs to be dependable. Each valid line should become a customer. A line that repeats a customer code already imported, or that has fewer fields than the header, should be refused rather than added as a second or partial customer. Users should be able to trust the customer list after an import.

The customer import takes a CSV path and works on a background thread held in this_thread_import__customer. I still need to check how it handles a code that repeats within the same file and a line with too few fields. It probably either inserts the duplicate or indexes past the end of the split line. The fix belongs in the import loop: before any insert, refuse a line whose field count is below the header's, and refuse a code that already exists. The import should then move on to the next line instead of stopping the whole run.

I will pin this down with a form-level test. It writes a temp CSV with a header, one good line, a second line with the same code but a different name, and a two-field line whose code is "3" plus the unique code. It shows the import and pumps DoEvents until the thread finishes. Then it queries GetCustomerList with a LIKE suffix on the unique code, which also matches the short line. Exactly one row should come back, and its name column should be the first line's.